In the current-profile header, the local holding the number of mods in the profile is called `self`. That sits awkwardly beside the `IsSelf` check and the comment about this mod's own identifier. It reads as if it held this mod rather than a count. Readers should be able to tell at a glance what the value means.

The header line counts `current.Selected` with `IsSelf` entries left out. It then builds "Current profile: name (N mod/mods)" and appends a grey or amber note depending on `Matches(controller, current)`. The logic is fine. The trouble is that the count lives in a local named `self`, right after a comment about this mod's own identifier and next to a lambda that calls `IsSelf`. Anyone skimming could take `self` to be this mod's id or a flag for it, not the number of other mods.

I am renaming the local to `modCount` and using it in both the text and the singular/plural check. The output must stay identical: one mod gives "1 mod)", any other number gives "mods)". Nothing outside this block uses the name, so no other code changes. A test, if added, should check that a profile holding self, A and B still reads "2 mods" and that a profile with a single non-self mod reads "1 mod".